Photos taken with the webcam on the visits and visitors screens come out upside down. The tests never notice, because they only check that the saved photo is 640 pixels wide. Photos must be stored upright, and the tests should fail if one is flipped.

In the visits test, the assertions only compare Width with 640 for the bitmaps from funcoes.MostrarFotoVisitas and funcoes.MostrarFotoFuncVis. An image flipped top to bottom passes that check. The capture code builds the bitmap over the camera buffer and calls RotateFlip with RotateNoneFlipY. It flips a copy taken from the raw frame instead of the frame itself, and that copy is probably what leaves the stored photo the wrong way up. The fix there is to flip first and copy afterwards. The copy is still needed, because the frame buffer is freed later.

For the test, I loop over both returned photos. In each, I keep the width check and add an orientation check. The test camera frame has a dark corner at the top, so the red value at GetPixel(0, 0) should be lower than at (0, Height - 1). Reading the bottom row through Height - 1 stays inside the image. The visitors test needs the same check for its own photo.